Each level load builds its own inactive holder of prefabs (the thief, knife, aim line, sound wave, frost field, puddle, effects). Pools keyed by prefab therefore never see the same prefab twice and cannot reuse what they parked on an earlier load. Pooled effects are not set to play when the pool hands them out. A device's hurt zone hurts a thief once for every limb that enters it, not once per activation. The door offers one use although its code handles two. Prefabs should be built once and survive level loads, every device trap should count once per thief, and the door should open and then close.

Today the main level builder makes an inactive "Prefabs" object and hands it down to the helpers that build the vacuum and the devices. Patrols makes its own "PatrolPrefabs" holder in the same way. Each prefab (thief, knife, soap patch, aim line, sound wave, frost field, puddle, the various FX) is built fresh under that holder whenever the level is built. The holder belongs to the scene, so it dies on the next load and the next load builds new objects. Anything that pools by prefab identity gets a new key on every load and keeps stale parked clones of a prefab that no longer exists. I want the prefabs built once, the way assets are.

The other file gives me the means: LevelPrefabs.Prefab(name, build). It keeps one holder under DontDestroyOnLoad and a name-to-object cache, and it clears the cache and rebuilds when the holder has been destroyed, for example by an engine reset. So the threaded Transform parameter goes away. MainLevelVacuum, MainLevelDevices and SoapBar lose it. Every place that built a prefab now calls Prefab with a lambda that receives the holder. FxPrefab drops its parent argument and routes through Prefab itself. The frost field and the puddle move their bodies into lambdas that return the root object. The sound wave needs its ParticleSystem, so I build the GameObject and read the component back. I could have kept a static holder inside this builder, but the cache has to be keyed by name and shared with SoapBar in the other file, so one central place is better.

Effects: Fx gains a playOnAwake flag, false by default. The ones the game plays itself therefore stay put, and FxPrefab sets it true, because a pooled clone should play as soon as the pool activates it. The patrol BreakInFX is built with playOnAwake true and keeps its Repooler. Nothing outside Fx should rely on the old behaviour, but the effects that call Play explicitly still need a check.

Hurt zones are the second problem. A thief is several colliders. The steam, flare, flood and blast triggers stay active for the device's effect, so each limb entering counts as a fresh hurt. I add a local helper that sets _onCompleteAction to "Disable", _onCompleteTarget to "GameObject" and _onCompleteDelay. The zone then switches itself off a while after its first hurt, and the device re-enables it on its next use. Each HurtZone call now takes that delay: 1.5 s for steam and flood, 1 s for the flare. The explosive's blast gets 0.1 s. The sprinkler's puddle stays a plain trap, since it is meant to linger.

The door's second use is real code, closing the door and reopening it 5 s later, so its use count becomes 2. Separately, the blood component is hooked into LevelHost so the level host can probably read the stain coverage for the cleaning checks.

For tests, the kitchen run should now count one more activation (5) and leave the door with no uses left. TrapThief should report a single health loss and one successful trap per activation, not one per limb. Tests should also pin down that a second level load returns the same prefab objects, and that an engine reset rebuilds them.